The DC code does not build. TSBDCMDCVerificationResult is probably declared in more than one place, and several callers use enum member names that no declaration provides. We need a single agreed set of names so the project compiles and results are mapped correctly.

This file declares TSBDCMDCVerificationResult with mdcSuccess = 0, mdcFailure = 1 and mdcExpired = 2. Its __Global class then aliases those members as constants. The type is probably also declared elsewhere in the same namespace, which gives a duplicate-type error. Separately, the request factory compares against mvrSuccess and mvrExpired, which this declaration does not have. I will drop this local copy and keep one shared definition. I will not rename the members to mvr*, because the __Global aliases already use the mdc* names and other code probably relies on them too. I still need to check that the remaining definition has the same names and the same numeric values.

Other callers have the same kind of mismatch. The sign handler has to test TSBDCOperation.dcRawSign instead of doSign. The certificate option checks have to use rcoChain and rcoAllAvailable instead of rcoFullChain and rcoAllCerts. The first test is a clean build. After that, tests should check that VerifyMDC results still map success to rvrSuccess, expired to rvrExpired and anything else to rvrBadSignature. They should also check that IsOperationSupported accepts dcRawSign, and that rcoChain walks the issuer links while rcoAllAvailable takes the storage path.